The command handlers for 20, 21 and 22 in the SITEF view copy `mMensagem` into throwaway locals with opaque names (`eppp`, `eppi`, `eppn`) before using them once. The names say nothing and make the dialog logic harder to follow and maintain. The wanted result is that these branches read the message directly and behave exactly as they do now.

In the handlers for commands 20 and 22, `this.mMensagem` goes into a local. That local is then split on the zero character, and the first piece's length is compared against 1. Command 20 takes its inner branch only when that length is greater than 1. Command 22 returns early when it is not. Command 21 declares a local as null, assigns it `this.mMensagem.Replace(";", "\n")` on the next line, and passes it to `SetMenu`. Each local is used only once, and nothing between the copy and the use changes `mMensagem`. So inlining the field reads the same value and behavior stays identical. The existing comments about the one-character rule stay next to the conditions they describe.

I inline the expressions rather than renaming the locals, because a single-use alias adds nothing here. The `!( ... > 1)` form in command 22 stays as it is, to keep the change purely cosmetic. A null `mMensagem` would still throw at the same call. If the project has tests, they should confirm three things: a message whose text before the first zero is one character or shorter still skips command 20 and returns early for command 22, and semicolons still become newlines in the menu for command 21.